The path-info class in the VelvaTec library, and the cloud-services namespace, now carry MELRADEX names in place of SPI ones. MFTUtil and MFTDesktop still refer to the old names, so they no longer build against the library. Every reference needs to follow the rename.

In MFTUtil, the root-path conversion still builds a VelvaTec.SPIPathInfo from newRootPath.Path. Once the library exposes only the new name, that line fails to compile. The same holds across MFTDesktop: the PathInfo construction, the UNC server lookups, PathExists, the overlap check and ValidateAndBuildBackupRoot. The Amazon S3 region list there uses SPICloudServices.AmazonS3, and the browse error log calls CreateSPIException. I rename each reference to its MELRADEX form and keep the same constructor arguments, so pinfo and the later FTP check on newRootPath.Path do what they did before.

I leave the names that did not move untouched. SPIBaseSource.cSPI and helpers such as SPI_BackslashAtEnd keep their SPI names, so a blind search and replace on "SPI" would break them. A type alias or shim for the old name would hide the rename, and the project still needs to match the library. A build is the main check. A quick root-path import plus a UNC and drive-letter path check would confirm ServerName and LastError behave as before.